The versioning rule configuration refers to enum members that the shared enums probably do not define under those names: an "Execute on" default of SourceObject and error-handling values Throw and Skip. The module likely fails to build. It should use the names the rest of the extension kit uses, so that it compiles and keeps the same meaning: run on the trigger object, stop on rule errors, and carry on past property errors.

Today the versioning config's `ExecuteOn` property defaults to `ExecuteOn.SourceObject`. Its `ErrorHandlingBehaviour` override returns `ErrorHandlingBehaviour.Throw` and its `PropertyErrorHandlingBehaviour` override returns `ErrorHandlingBehaviour.Skip`. The other modules I am fixing alongside this use `ExecuteOn.TriggerObject`, `ExecuteOn.VaultSearch` and `ErrorHandlingBehaviour.Stop`. So the enums probably use those names, and this file's old names are why it won't build. I'll pick by meaning, not by closeness of spelling. The help text names the trigger source object as one of the two targets, so `TriggerObject` is right. In ObjectCreator, `Stop` is the value that makes a rule throw, so `Throw` becomes `Stop`. "Skip" for a property error means move on and keep going, which matches `Continue`. I should still check that `Continue` exists in the enum and that its documented behaviour matches, because none of the sibling files reference it. I'm not changing the `Hidden`, `ShowWhen` or `DataMember` settings, so serialized configs keep their keys.

Both error overrides are marked "Not used", so the runtime effect should be small. Even so, a caller might read them generically, and that still needs a look. A test should confirm the project compiles. It should also pin down three things: a freshly built config reports `TriggerObject` as its default, the rule-level behaviour is `Stop`, and the property-level behaviour is `Continue`.